Extracting file icons in search results leaks a native icon handle on every call. The code assumes that disposing the wrapping Icon releases the handle, but an Icon created from an existing handle does not own it. Over many lookups the process piles up GDI/USER objects and can hit the per-process handle limit. Each extracted icon handle should be released once its bitmap copy has been made.

Right now the method calls ExtractAssociatedIcon to get an HICON. It wraps the handle in Icon.FromHandle inside a using block and builds a BitmapSource from it with CreateBitmapSourceFromHIcon. The comment says disposing the Icon frees the handle, but that is wrong: an Icon made by FromHandle does not own the handle, so Dispose leaves it alive. Each call therefore leaks one icon handle. CreateBitmapSourceFromHIcon copies the pixels, so the original handle is no longer needed once the copy exists.

I'll P/Invoke DestroyIcon from user32 and call it in a finally block around the existing using block. That way the handle is released even if CreateBitmapSourceFromHIcon or reading the icon size throws. I'm keeping the Icon wrapper because it supplies Width and Height for the Int32Rect. Disposing it first and destroying the handle afterwards is fine, since its Dispose does not touch a handle it does not own. If ExtractAssociatedIcon returns IntPtr.Zero, calling DestroyIcon would be pointless, so I guard against zero. Whether the surrounding code checks for a zero handle before FromHandle still needs a look. The outdated comment should be corrected. A test could call the icon lookup many times and check that the process's USER object count stays flat while the returned bitmaps are still valid.